In the package-complete effect code, two loops copy `completeEffectPxs` into a pointless local alias before iterating. The colour loop stores the `colorBySpeed` module in a variable named `particleShape`, which looks like the shape module used just above. Clean this up so the code reads truthfully, with no change in behaviour.

Two loops iterate the particle sprites of `completeEffectPxs`. The first adjusts each particle's shape module against the ortho camera's full-screen view rect. The second sets each particle's colour-by-speed gradient to white with alpha `completeAppearance`. Both first assign the collection to a local `particleSprites` that adds nothing, so I iterate `completeEffectPxs` directly. In the second loop, naming the `colorBySpeed` module `particleShape` is misleading, because the first loop uses the same name for the real `shape` module. I rename it `colorBySpeed`, and rename the colour to `particleColor`.

Behaviour must not change. The module is still fetched as a local, and its `color` is set through it, exactly as now. The Unity module structs forward writes to the particle system, so going through the local still takes effect. Other files get the same kind of naming cleanup. A test only needs to confirm that the colour-by-speed gradient still reflects `completeAppearance`.